The device registration and confirmation endpoints for panelists report status codes that say little about what happened. SUCCESS covers both a first registration and a resent activation email, EXISTS gives no hint that the user still has to confirm by email, and ERROR and SUCCESS on confirmation read like generic flags rather than outcomes. App developers have to guess what each status means. I want each status to name the actual outcome: activation email sent, already registered, waiting for email confirmation, failed, or confirmed. The registration flow itself should behave exactly as it does now.

Today the registration action follows three paths. If no device user exists yet, it generates an 8-character activation code, creates the registration, sends the email and returns DeviceRegistrationCode.SUCCESS. If a device user exists and the inner check passes, it either resends the email with the stored activation code and returns SUCCESS, or returns ALREADY_REGISTERED when resend is false. Otherwise it returns EXISTS. Any exception becomes ERROR. The confirmation action starts with DeviceConfirmationCode.ERROR and switches to SUCCESS only when ActivateDeviceRegistration succeeds, after which it pulls the platform associations.

The problem is naming, not logic. The enum members are being renamed to describe outcomes, and this controller has to follow. Both email-sending paths map to ActivationEmailSent, since that is what the caller actually learns. ALREADY_REGISTERED becomes AlreadyRegistered. EXISTS becomes PendindEmailConfirmation, with that spelling, because it has to match the enum member exactly; the misspelling is unclear but I won't fix it here. ERROR becomes Failed for both enums, and confirmation's SUCCESS becomes Confirmed. I'm keeping the branches, the default Failed on confirmation, and the catch-all exception handling as they are, so nothing changes in behaviour. Splitting first-time sending and resending into two separate statuses is tempting, but it would change the contract beyond a rename. Alongside this, I'm dropping usings this file no longer needs, such as Evsano.Data.Methods, Evsano.Framework.Logging and Evsano.Utilities.GenericClasses. The build will confirm nothing here still depends on them.

What else needs a look: every other place that refers to the old member names, since the project won't compile until they are all updated. I also need to check how these enums are serialized in the response. If they go out as numbers and the member order is kept, clients see no difference. If they go out as names, this is a visible contract change, and the mobile apps that compare strings like "SUCCESS" need updating too. The security role renames in the same batch are separate, though they carry the same kind of risk.

Tests should pin the mapping for every branch. A new registration returns ActivationEmailSent and sends exactly one email. The resend path returns ActivationEmailSent with the existing code, and not resending returns AlreadyRegistered. The remaining existing-user branch returns PendindEmailConfirmation, and a facade exception yields Failed. For confirmation, a failed activation returns Failed, and a successful one returns Confirmed and retrieves the associations.